The `#if REPEAT // built in …` markers across the model classes point readers to companion files that are named `X.2.cs`. In at least one place the marker points to a numbered file, `022_BankPaymentBeneficiaries.cs`. These numeric suffixes and prefixes say nothing about what the companion file holds, and they make it hard to find where the compiled members of a class really live. Every such marker should name its companion the same readable way, after the class and the fact that it holds the mapped members. That way anyone reading a guarded block can go straight to the file that is built.

In this model file, `TrafficViolationPayments` is a partial class. Several blocks in it sit behind `#if REPEAT`. They cover the `[Table("tbTrafficViolationPayments", Schema = "dbo")]` attribute, the `SysDataSP` constant, the scalar properties starting with `EntryID`, `TrafficViolationFK` and `TransDate`, the four foreign-key navigation properties, and the `ALL` parameter builder. Each guard carries a trailing comment saying the block is "built in TrafficViolationPayments.2.cs". `Notes` and the private backing fields such as `_TrafficViolationTrafficViolationFK` stay outside the guards and are always compiled. So the comment is the only clue for finding where the guarded members actually come from at build time.

The trouble is that `.2.cs` is an opaque name. A numeric suffix does not say what the file contains, and it clashes with other conventions already in the models, such as the `022_BankPaymentBeneficiaries.cs` name used by the bank payment beneficiary classes. I am standardising all of them on `<Class>.Mapped.cs`. Since the companion files hold the table mapping and mapped members, that name says what is in them. Here that means pointing every marker at `TrafficViolationPayments.Mapped.cs`.

I am not touching the `#if REPEAT` symbol or the guarded code. These are comment-only edits after the preprocessor symbol, so compilation does not change whether or not `REPEAT` is defined. I also thought about deleting the guarded duplicates outright, but they are a reference copy and removing them is a separate decision. Renaming the guard symbol would change more than is needed. The goal is only that the pointer is accurate and readable.

Consistency is the edge case. There are eight `#if REPEAT` markers in this file: the class attribute, `SysDataSP`, the properties region, each of the four navigation properties, and `ALL`. Every one of them needs the new name, so a stray `.2.cs` does not keep sending readers to a name that no longer matches. The same text change runs across the other models, including `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail` and `BankPaymentBeneficiaries`. That last one also drops the `022_` prefix. Some of those files use tabs or no indentation, so I keep each file's existing whitespace. The companion files themselves probably need to carry the `.Mapped.cs` name for the comments to be true, and that still needs a look. So does any build script or project glob that refers to `.2.cs`.

There is no runtime behaviour to test, because nothing inside the guards changes. A useful check is a repository-wide search for `built in .*\.2\.cs` and `built in [0-9]+_`, which should return no matches. For every `built in X.Mapped.cs` comment, a file with that exact name should exist, so that no marker is left pointing at a missing file. The solution should build the same as before.